When a flight's destination matches the RCF alternate airport, GetFlightRouteController hands back the primary RCF route controller rather than the one built for the alternate leg. As a result, routing for the alternate uses the wrong leg's rules and data. Requests for the RCF alternate should get the alternate leg's controller.

In GetFlightRouteController, the branch that checks whether RCFAlternate.Identifier equals destinationAirport.Identifier returns RCFFlightRouteController. So a caller asking for the alternate destination gets the controller for the primary RCF leg, and the controller that CreateRCFAlternateFlightRouteController builds is never used by this method. Its doc comment even says so. That reads like a copy-paste slip, not a deliberate choice: the branch exists only to pick out the alternate, so the alternate controller is the obvious thing to return. The fix is to return RCFAlternateFlightRouteController in that branch and correct the summary so it stops saying this controller is never returned.

One thing still needs a look: whether RCFAlternateFlightRouteController can be null at that point because the create method was not called. Callers may also have come to rely on the old result. A test should set up an RCF alternate whose identifier matches the requested destination and assert that the alternate controller is returned, not the primary RCF one.